The Max1031 driver code has small readability problems. A redundant double cast sits in the voltage scaling. The temperature read passes a bare 0 where a named input pin is meant. Both hide intent and make the code harder to check against the ADC's pin assignments. The behaviour should stay exactly the same.

The conversion in the voltage read combines DataMSB and DataLSB into a code. It then multiplies by 2.5/1024, written as ((double)2.5 / 1024). The literal 2.5 is already a double, so the cast adds nothing. The surrounding comment already explains the step size as 2.5/1024 volts. Dropping the cast leaves the value unchanged. In the temperature loop, ReadVoltageInternal is called with a literal 0. That reads as a magic number, when it means the first single-ended input.

I will pass ArgumentPinChoices.SingleEnded0 instead, cast to short to match the parameter. This fits the pass elsewhere that swaps raw register indices for RegisterNames values. The thing to confirm is that SingleEnded0 really has the value 0 in the enum. If it does not, this silently moves the temperature read to another pin. A test should check that the temperature path still selects the same pin. It should also check that a known code, such as 512, still scales to 1.25 V.